The export writer's colored-cell method is called NewCell3. That unclear name sits beside the plain NewCell, and callers writing formatted cell values in the trace analyzer have to remember the odd suffix. Writing a colored cell should go through NewCell, taking the text, font color and background color. The output stays the same.

Today the exporter has NewCell(string), which writes a plain cell, and NewCell3(string, Color, Color), which turns both colors into HTML codes with ColorTranslator.ToHtml. The "3" seems to count the parameters and says nothing about what the method does. Because the signatures differ, I can rename NewCell3 to NewCell as an overload instead of adding a wrapper or keeping both names. Every call passes a string and two Color values from data.OddStyle or cellData.OddStyle, so overload resolution picks the colored version. The calls that pass only string.Empty or a caption still resolve to the single-argument NewCell. While I'm in the writer, AppendColoredCell assigns the result of m_builder.Append to an unused local, dummy, and I can drop it.

Each NewCell3 call site has to move to the new name. That includes both places in this file and the ones in the sibling exporter that uses _Writer. I still need to search the project for any other callers. A test should check that NewCell with the two colors still puts the same font and background color codes into the cell markup. It should also check that the one-argument NewCell is unchanged.